The schedule-item series setup code no longer builds against the current shared definitions. It refers to recurrence-method and generation-method enum members by names the enums no longer define. It also calls the date-truncation helper as an extension method on DateTime, which is no longer available that way. Other setup and import code has the same problems. The code needs to compile again with no change in behaviour: the radio-button style booleans must still read and write the same stored keys, and series start and end dates must still be cut to midnight with their DateTimeKind kept.

The series presenter shows recurrence options as groups of booleans that all map to one key on `_scheduleItemSeriesRow`. `RecurrenceMethodKey` backs three of them: no recurrence, use a specific rule, and use the project template. `RecurrenceGenerationMethodKey` backs the generation group, which includes completion, specified and generate-all. Each getter compares the stored value with one enum member. Each setter writes that member only when it is given true, so setting false does nothing. Today those comparisons use the long member names `NoRecurrence`, `SpecifyRecurrenceRuleForSeriesItems`, `UseProjectTemplateRecurrenceSchedule`, `UponScheduleItemCompletion`, `SpecifiedMonthDay` and `GenerateAllSeriesScheduleItems`. The enums now define `None`, `UseSpecificRule`, `UseProjectTemplate`, `Completion`, `Specified` and `GenerateAll` instead, so none of these references resolve.

The constructor fails for a similar reason. It truncates `seriesStartDate` with `?.TruncateToDate(...)` and `seriesEndDate` with `.TruncateToDate(...)`, both as extension calls, and that extension form is gone. The helper is still on `DateTimeTools`, so I'll call it as a static method. The start date is the tricky one. The comment says a null start date stays null, and the old null-conditional call guaranteed that. I'll pass the nullable value straight to `DateTimeTools.TruncateToDate` and give it `seriesStartDate?.Kind ?? default(DateTimeKind)` as the kind. That is only correct if the helper has a `DateTime?` overload that returns null for null input, and I still need to confirm this. If it doesn't, the null check has to stay on the caller's side. Both dates should keep their own Kind, as they do now.

I could instead add the old names back to the enums as aliases, or bring back an extension wrapper around the helper. Either would keep this file untouched. But every value would then have two names, and the other callers are being moved to the new names anyway. The setup query and the series cleanup now restrict on `GenerateAll` and compare against `RecurrenceMethod.None`, and the import path writes `None`. One set of names everywhere is easier to read and search. So I'll update the references rather than add shims.

The risk with a rename is that the numeric value behind a name changes without anyone noticing. These keys are stored on rows and compared by value, so I need to check that each new member has the same underlying value as the old one it replaces. Otherwise existing series will show the wrong radio button. This matters most for the other file, where `RecurrenceGenerationMethod.Generated` becomes `GenerateAll`. That is a mapping between different-looking names, not just a shorter spelling, and it needs its own check against the enum. The template setter should keep its current behaviour as well: it writes the method key first, then overwrites the other settings only when a template provider exists.

The neighbouring files need the same kind of fixes. Several places in them call the date helper as an extension, and glossary lookups use term groups that are now `CustomTerm` values. One call to `LoadExtensionsForProjects` now has to pass a collection instead of a single key. The meeting dialog also needs its screen type checked, because it is being pointed at a different class.

Tests should cover each boolean pair. Reading should report true only for its own enum member, setting true should write exactly that member, and setting false should leave the key unchanged. A test should also check that a row loaded with existing stored values shows the same selection it did before. For the constructor, tests should pin down that a null start date stays null, and that non-null start and end dates come back at midnight with the Kind they came in with, for Utc, Local and Unspecified.